The test class summaries across the TaldeTec test suite refer to numbered "jobs", for example "Jobs 8 to 10" or "Job 8". Those numbers mean nothing to a reader who lacks the list they come from. The summaries should describe what each test class covers in plain words, so the docs stand on their own.

In this file, the XML summary on ProfileTests opens with "Jobs 8 to 10:" and then lists what it covers: the user centre and profile, the sound/shake/volume settings, and the static and help pages. NicknameCoinTests opens with "Job 8:" before its real description, which is that a second rename needs coins through GetIsCanChangeNickname. The job numbers add nothing a reader can act on. If the numbering ever shifts, they quietly become wrong. I drop the prefixes and keep the descriptive text unchanged. I do not rewrite the summaries, because the wording after the colon already says what the class does.

The same prefix appears across the other test classes, so I treat them the same way. Some summaries lean on the number itself, such as "Job 15 without login" or "jobs 36 to 41". Those need new wording, like "the place detail" or "the tests in this file", so the sentence still makes sense. Nothing about behaviour changes, and the tests themselves stay as they are.